The save check that lists what will be lost when writing an older or different format is too noisy. It counts "not supported" writer notices as well as "not implemented" ones, so users see warnings that do not mean content is dropped. It should report only what the writer really does not implement. Separately, the helper that builds a drawing from TorvoLia shapes should live apart from the core load/save code, with its signature and behaviour unchanged.

Today the check method sets the document's header version for the trial write and writes into a MemoryStream with a DxfWriter or DwgWriter. It hooks OnNotification and, for any notice of type NotImplemented or NotSupported with a non-empty message, adds the message's first word as a "kind". It swallows write errors, since a real failure will surface on the actual save, and restores the header version in finally. Then it returns "count kind" strings grouped by kind. Because NotSupported notices also pass the filter, the list shows items that are not real losses. I am narrowing the condition to NotificationType == NotImplemented only. I keep the empty-message guard and the first-word split, so the output format stays the same.

I also want ToDocument, which depends on TorvoLia.Dwg and KcCad.Emit, out of this class body. Moving it to a separate utility class would break callers of DalmerixCad.ToDocument, so instead I make DalmerixCad a static partial class and put the method in its own part, with the same signature and body. A related file also gains a using for ACadSharp.Blocks; I still need to check whether anything there uses it. A test should confirm that a document whose write raises only NotSupported notices yields an empty list, that NotImplemented notices are still counted, and that the header version is restored afterwards.